Axis labels and spans on angled (rotated or polar-like) charts come out on the wrong side for most angles. The side choice does not track the axis direction, so labels are positioned, measured and aligned as if the axis points downward almost always. In addition, labels drawn behind the plot, when not in front, end up shifted the wrong way vertically. Labels should sit correctly for every axis angle and depth setting.

In the horizontal-axis branches for label placement, span calculation, and label alignment, the code decides which side to use with `(gap > 0) ^ (this.angle > 225.0 || this.angle < 315.0)`. Every number is either above 225 or below 315, so the disjunction is always true, and the flip is applied no matter what the angle is. What was meant is the band between 225 and 315 degrees, the downward-pointing range. Switching to a conjunction gives that band. The same wrong expression shows up in the calls to `PlaceHorizontalAxisLabel`, `GetHorizontalSpan` and `GetLabelAlignment`. All three have to change together, or the measured span and the alignment will disagree with where the label is actually drawn. The vertical branches already use a separate `nearVerticalDown` flag, and I'm leaving those alone.

A separate bug sits in the mark label placement. When `!inFront`, it adds `depthX` to the x coordinate and adds `depthY` to the y coordinate. After that the alignment is flipped vertically with `FlipVertical`. Screen y increases downward, so the back-plane offset has to go up, which means subtracting `depthY`. Tests should pin down label side and alignment at angles such as 240 and 300, where the flip applies, and at 0, 90 and 180, where it does not. The boundaries at exactly 225 and 315 are excluded. Tests should also check that a behind-plot mark label with nonzero depth moves up, not down.